The game's speed and ball-count settings do not reliably map to what the player picks: the code treats whichever option has numeric value zero as the fast or many one, rather than the Fast and Many choices themselves. Picking an option should produce exactly that pace and spawn rate.

In StartGame, _realSpeed and _spawnTime are chosen by a chained conditional. The first test of each chain casts the enum to int and compares it with 0, while the second test compares by name: BallsSpeedE.Medium and BallsCountE.Normal. So FastSpeed and FastSpawn only apply when the chosen value happens to be zero. If BallsSpeedE.Fast or BallsCountE.Many is not the first member, probably a different option gets the fast or dense setting. The mapping would also break whenever someone reorders the enums. I still need to check how the enums are declared.

I'll compare against BallsSpeedE.Fast and BallsCountE.Many by name, matching the Medium and Normal checks already there. I'm not adding a switch or a lookup table, because the chain's shape is fine; only the first test is wrong. Every other value still falls through to SlowSpeed or SlowSpawn. A test should call StartGame with each enum member and check the resulting speed and spawn time.